Cancelling a match search in the find-match menu can throw a null reference when no multiplayer object is present. Also, after the menu tears down, the cancel event stays subscribed, so a dead menu may still react. Cancelling and leaving the menu should both behave cleanly.

In the cleanup block where FindMatchMenu unhooks from `mp`, it removes C_OnMatchNotFound, C_OnMatchFound and C_OnDisconnected, but it never removes C_OnCancel. The menu probably subscribes to OnCancel somewhere else, so that handler keeps a reference to the old menu, and a later cancel could call into a menu that is disabled or destroyed. The fix is to unsubscribe C_OnCancel next to the other three. I should check that the matching subscription actually exists, so the pair stays symmetric.

In the cancel-search path, the code sets the AI button, the label text and the state first, and then calls `mp.CancelSearch()` with no check on `mp`. The cleanup block already seems to treat `mp` as something that may be missing, so I guard only this call with a null check. I don't want to bail out of the whole method. The UI still needs to move to CancelSearch, and the restart duration calculation still needs to run. A test should cancel while `mp` is null and check that there is no exception and the state becomes CancelSearch. A second test should check that raising OnCancel after teardown no longer reaches the menu.